Line point heights lose precision when they are refreshed from a station height: the height is cut to single precision first. With fractional geometry, such as slopes meeting the ground at thirds, the ground and design heights drift slightly. Checks built on them can then fail. Heights should keep full double precision.

Right now `CCommon.RefreshLinePoints` takes `pHeight` as Single. Callers such as the station setup pass `objPeg.TraHeight` and `objPeg.DesHeight`, which are probably Double. Each call therefore narrows the value silently. Every point height worked out from it under `pHeightMode` then carries only about seven significant digits. For a design point at 295/3 that rounding is small but real. Once it runs through the construction-line building, which intersects fill slopes with the ground, the results may no longer land where an exact check expects them.

I could cast at each call site instead, but the narrowing lives in the signature, so widening the parameter to Double fixes every caller at once. Callers that still pass Single widen implicitly and keep compiling. NaN heights stay NaN in Double, so the rule that a missing elevation gives a missing derived height is unaffected. I still need to check inside the routine for any Single locals or conversions that would narrow the value again. A test should build stations with fractional coordinates, for example ground falling 1:4 with slopes meeting it at ±32/3. It should then confirm that auto-building the construction line reaches the ground at those positions.